When no flowchart is loaded, focusing the flowchart name box still turns it into an editing state by highlighting it and enabling Rename, and pressing Escape there tries to restore a name from a flowchart that does not exist. Both handlers should do nothing when no flowchart is loaded.

Right now tbFlowchartName_Enter always sets the box's BackColor to SystemColors.Info and enables btnRename. tbFlowchartName_KeyDown returns only when the key is not Escape. On Escape it falls through to code that restores the stored name. Restoring the name probably reads from _flowchart. When _flowchart is null, clicking into the box offers a Rename that has nothing to act on, and Escape can probably hit a null reference.

I'll add a null check on _flowchart to both handlers so they return early. In KeyDown I fold it into the existing early-return condition. In Enter I put it first, before any visual change. I'm guarding the handlers rather than disabling the textbox, because other code probably controls when the box is enabled and I don't want to change that flow here. The Leave or rename paths may need the same guard, so I still need to look at them. A test should confirm that with no flowchart loaded, entering the box leaves btnRename disabled and the colour unchanged, and that Escape neither throws nor changes the text.